The garage page in the generated menu scene does not behave like the game's garage. The buy button stays visible even for the owned starting car and for cars still locked behind a milestone. Its normal/locked look does not follow the player's credits as they browse cars or press Unlock All. Car logos carry no name, so a text readout of the screen cannot tell which car is on display. The two rims are also built with the same value in the item's second slot. The garage should be testable the way a player sees it.

Today the garage gets the prev and next buttons first and then the CarGarageState object, whose states are Normal, Buyable and Locked. BuyCarButton is a direct child of the garage, so it shows whatever state the car is in. The button carries its own SetBuyButtonState component, wired to a Normal/Locked ButtonStates on itself. Two things follow. A player looking at the owned first car, or at the last car locked until a milestone, still sees a buy button. And the buy button's locked look is probably only refreshed when the buy button itself is clicked, not when the car or the credits change. That component still needs a look to confirm exactly when it fires.

The fix I want is to parent BuyCarButton under the "Buyable" child of garageState. The state switch then hides it for owned and locked cars, and nothing new has to track visibility. Its ButtonStates stays the same Normal/Locked pair. The SetBuyButtonState components move onto the actions that change the answer: PrevCarButton, NextCarButton and UnlockAllButton. All three point at the buy button's states. I could have added a separate watcher on the buy button, but the scene already expresses "click X, refresh Y" through components on the clicked button, so this keeps the same pattern. To wire that, prev and next must be created after the buy button and its states exist, so I reorder them and keep references to prev, next and unlock. Unlock All is the case that matters most: it adds credits, so a buy button that was locked should turn normal right away.

Separately, each car's thumbTex gets the car's name. A UITexture whose texture has a name can then be printed as that name, and a test can tell which logo is shown on the car select page. Each rim's item also gets 1 + i as its second argument instead of a shared 1, the same way cars already use 1 + i. This is probably some per-item index or level, and two rims sharing it likely made them hard to tell apart.

A test should pin down several points. Browsing to a locked car hides the buy button. Browsing to a buyable car the player cannot afford shows it locked, and clicking it leads to the credits page. After Unlock All it reads normal without any further click. Buying then flips the state to normal. I also need to check that a disabled Buyable child does not stop the buy button from being found or clicked when it should be visible.